Exporting a filter to a path that can't be written crashes the export command. This happens when the target is a directory, is locked by another program, or lacks permissions. The exception escapes the async command, and the operator gets no explanation. Instead, the failure should be logged and the operator should see a clear "couldn't save the filter" message that includes the reason. The app should then carry on normally.

Today the export method takes the picked file's local path and deletes any existing file there. It then opens a StreamWriter on the path and builds a Filter from the hidden elements' Ids. When saveText is set, it also adds (Id, TextForLoaded) pairs, and it writes the serialized JSON. None of this is guarded. If File.Delete or the StreamWriter constructor throws, the exception propagates out of the command. Picking a directory path, a locked file or a read-only location all cause this, so the user sees a crash or nothing at all.

I'll wrap the whole sequence in a single try/catch: the delete, the writer creation, building the filter and the write. Guarding only the writer isn't enough, because the delete can fail just as easily on a locked file. Catching broadly at this level fits how the command is used. Whatever goes wrong, the operator only needs to know that the save didn't happen and why. In the catch I log the message and stack trace through App.Logger.Error. Then I await Ask.FailedAsync with a Russian message that includes exc.Message. Keeping the await using inside the try means the writer is disposed before the catch runs.

The test should pin the failure path. After the successful export and cleanup, it points the picker at Path.GetTempPath(), which is a directory. It starts ExportFilterCommand and answers the prompts, one "Yes" and then "OK" for the failure dialog. Finally it awaits the command, which must complete without throwing.